The literal -1 appears in several places in the connect plug-in's attribute classes as the "no own field id" marker. It is easy to mistype and hard to search for. The marker should be named once and used the same way everywhere, and behaviour should not change.

Today a composite attribute whose FieldId is -1 has no single field of its own. The setup loop skips sub-attributes that are not editable or that have field id -1, so Set never writes them and the validation checks ignore them. The error path in Set also tests FieldId against -1. With its own field id, the error names each child's single field id; otherwise it names all field ids flattened from the children. Another attribute class overrides FieldId to return -1 and runs the same check. A bare number with this meaning is fragile, and the sentinel needs one name.

I will add a shared constant, UndefinedFieldId, probably on the common base class, and use it in both comparisons here and in the sibling class, including its FieldId override. The constant must keep the value -1 so that the existing data and the inequality checks behave exactly as before. I still need to search for any other bare -1 used as a field id. A test should pin down that a sub-attribute with the undefined id is skipped and that the error message lists the flattened field names when FieldId is undefined.